The repository classes are hard to read in places. The MDWS repository's login and order-summary code uses doubled parentheses around simple null checks, plus throwaway variables named o, z and a. Other repositories have similar leftovers: names like foo and temp, and locals that exist only to be returned. I want these cleaned up so the code reads clearly. Behaviour, including the existing order-status counting rules, must stay exactly as it is.

In the login path, the checks on p and p.divisions are wrapped in doubled parentheses that do nothing. In the order-summary method, the result of getAllOrders is unpacked in stages. First comes o for arrays[0], then z for its items, then a for the active subset, alongside the properly named pending, scheduled, completed and cancelled. That odd one out makes the dictionary harder to scan. I'll drop the redundant parentheses, collapse o and z into a single items local, and rename a to active. The comments already note two things: the method reads whatever the shared bean holds, and the case-insensitive substring matching can count one status under several headings. The matching itself stays untouched. This is a readability pass, not a fix. Changing how statuses are bucketed would alter the counts that callers see.

I'm keeping the Where and Count pairs rather than restructuring them into a grouping, so each dictionary entry still maps one-to-one to its query. The same cleanup runs through the user and patient repositories: foo becomes existingRows, ssnsTopatientCnt becomes ssnToSids, and temp/return pairs fold into direct returns. GetVisn and GetFacilityByVisnId also lose a redundant second ToList. Nothing public changes. Existing tests for the order counts and the login fault handling should still pass, and a quick check should pin down the counts for a status that matches several headings.